Each report class names its title, category, description, file/menu name and generate entry point differently (ReportTitle, ReportDescription, ReportTagline, ReportCategory, Execute, ExportReport and others). Some names even hold the wrong kind of value. We want one consistent set of members across all reports, so they can be listed, grouped and run uniformly.

This activities-responsible overview report overrides ReportTitle, ReportDescription, ReportTagline and ReportCategory. The names don't match what the values hold. ReportDescription returns resource 184316, which is probably a grouping label rather than prose. ReportCategory returns 410937, which is used as the report's name. Sibling reports use yet other names for the same slots (ReportFileLabel, ReportMenuText, ReportTypeName, ReportNotes) and other entry methods (Generate, Execute, ExportReport, WriteReport). The shared base is moving to Title, Category, Description, ReportName and GenerateReport, so every report has to follow it.

I am mapping each value by what it means, not by its old name. The title stays the title. 184316 goes to Category. The empty tagline becomes Description. 410937 becomes ReportName. This matches how the sibling reports fill the same slots. GenerateReport already has the right name here, and RequiredLicenses is unchanged. Any remaining uses of the old property names in this class's body still need a look. A test should check that each report shows the expected title, category, description and name in the report list, and that GenerateReport still produces output.